Opening a paper-size catalog during a session shows sizes left over from whatever was loaded earlier, such as the PPD's sizes or a catalog opened before. The grid should list only the opened catalog's own sizes, so users see what the file actually contains.

The loader collects sizes into lpapsizeUnique and skips any entry whose name, or whose exact width and length, matches one already collected. That list is never cleared, so every catalog loaded in the session keeps piling into it. The old sizes stay in the grid, and a new catalog's entries can be wrongly dropped as duplicates of sizes from an earlier file. The fix is to clear lpapsizeUnique at the start of the load, alongside detaching dgvPaperSize.DataSource. The duplicate check itself stays as it is, since de-duplicating within one catalog is still wanted. The comment about the list never being cleared also needs correcting.

The current test only checks that B5 and SRA3 are present and that no Legal entry appears. That would miss other leftovers from the PPD or from the catalog open at the start. The test should assert the exact list, B5 499x709 then SRA3 907x1276, which pins both the content and the order.